Callers of the AccessTcp interop assembly cannot write `new TCPAcs()` to create the access controller component. They also cannot attach handlers to its ITCPAcsEvents callbacks, such as `acs.OnControlEvent += ...`. This leaves the connection-point events unreachable from C#. I want the usual COM interop shape: a creatable `TCPAcs` type that exposes both the methods and the seven events as ordinary .NET events.

The file already declares the seven ITCPAcsEvents delegate types, ending with ITCPAcsEvents_OnAlarmEventOPEventHandler. Elsewhere there is TCPAcsClass with the ITCPAcs methods. Nothing ties these into the standard interop pattern. There is no coclass interface, so `new TCPAcs()` has nothing to map to TCPAcsClass. There is also no event interface, so the runtime never creates an event provider to advise a sink on the component's connection point. I follow the layout tlbimp produces. I add a `TCPAcs` interface marked ComImport with the coclass GUID and CoClass(typeof(TCPAcsClass)), inheriting ITCPAcs and the events interface. The events interface ITCPAcsEvents_Event carries ComEventInterface(typeof(ITCPAcsEvents), typeof(ITCPAcsEvents_EventProvider)) and one event per delegate. Writing a hand-rolled wrapper class instead would break callers who expect the familiar type names.

Several other pieces have to change with this. TCPAcsClass needs extern event declarations for all seven events. I also need the event provider and a sink helper (ITCPAcsEvents_SinkHelper) that forwards each callback to its delegate and sets out parameters to false when no handler is set. The test should pin several things. The coclass must map to the same DispIds as ITCPAcs. Adding two handlers must advise once on ITCPAcsEvents' GUID. An unhandled callback must answer false. Only removing the last handler may unadvise.